Array constants that contain error values do not survive a round trip. When the array is written out, an error element comes out as its raw error code, not as error text such as #DIV/0!. Reading that error text back also fails to turn it into an error value. Error elements should write out and parse back the same way a standalone error constant does.

The array token keeps its elements in _store as objects, and error elements are stored as bytes, for example 0x2A for "N/A". The ToString loop appends each element directly, so an error byte prints as a plain number. That text does not read back as the same error. The parser recognises booleans, numbers and the bare error names, but text like "#DIV/0!" falls through to the non-empty-string branch and is stored as a string. So the two directions disagree.

For writing, I check whether an element is a byte and, if so, write the message from XLCell.GetErrorValue, which should match how an error constant is written. For reading, I add a branch for text starting with "#" and map it through XLCell.GetErrorCode, placed after the error-name checks and before the string fallback. I reuse those helpers instead of adding a second name table. I still need to confirm that GetErrorCode accepts an Exception carrying just the text, and what it returns for an unknown "#..." string, since that text would no longer be kept as a string. The doc comment needs to mention error texts. A test should round-trip each error value, and check that a normal string still stays a string.